Undoing a change to a word property on an HS item does not restore the previous value of that property. The undo step always takes its value from the serial-number field instead. Undo should bring back the old value of whichever property was edited.

The operation builds its undo step as a new HsUpdateDePropOpr carrying the same PropName, the ItemId and EditOprType.HsItemWordProps. Its PropValue comes from the row that DoSqlTranferOfChangeItem returns after it applies the memento. The trouble is how that row is indexed. It uses the hard-coded FnameConst.RYJBGL_XH column, so the undo operation pairs the edited property's name with the serial-number value. Only edits to that one column undo correctly. Every other property gets the wrong value written back when the undo runs.

The fix is to index the returned row with this.PropName, so the name and value in the undo step match. This fits the rest of the object, since PropName is already what names the target of the undo. It does assume the returned row holds a column named PropName. That probably holds, because the transfer works on that property, but it is worth a check, since a missing column would now throw. A test should edit a property other than the serial number, undo it, and confirm the old value comes back. It should also confirm that redoing reapplies the new value.